The items-source binding goes wrong when the bound property does not resolve to an IEnumerable. It should report an error and drop the binding. A collection Reset should also clear views through the same async path used by other binding work, not synchronously from inside the change notification.

Right now the handler gets newItemsSource by taking BindingUtility.GetPropertyValue and casting it with "as IEnumerable". If the value is not enumerable, the cast gives null. That null then goes straight into the itemsSource comparison and on to ChangeItemsSource. I'd rather catch it where it happens. I'll log an error with Debug.LogErrorFormat, call Unbind() and return, so the binding doesn't stay half-attached to a bad source. The message formats newItemsSource, which is null at that point, so it will probably print empty. It's worth checking whether the raw property value should go into the message instead.

For NotifyCollectionChangedAction.Reset, ClearCollection() currently runs inline inside the collection-changed callback. I'll route it through AsyncBindingController.Instance.RunAsync(this, ...) so the teardown is scheduled like other binding work and doesn't release views in the middle of the notification. Tests should cover two things. A non-enumerable property should unbind and log an error. A Reset should leave the views in place until the async run executes, and then empty them.